On the main window's report menu, a click on another screen's node can be refused while a field still holds a bad value. For example, 13 is typed into the month of 事業年度(自) on 事業者情報 and the field is not left. The refusal itself is right, but the GENKA001 message appears twice for that single click. The user should see the message once. The current screen should stay active and keep the typed "13" so it can be corrected. A test should cover this, and the test menu needs to hold more than one node so there is another node to click.

The tree's OnNodeMouseClick builds a TreeViewCancelEventArgs with TreeViewAction.ByMouse. When the clicked node is already the selected one, it raises that itself through OnBeforeSelect, since no selection change would raise it. If the screen cancels, it returns. Otherwise it sets SelectedNode and raises the after-select notice. The screen's check runs off BeforeSelect. The trouble is that after the click has been reported, the native TreeView reselects the pressed node itself, by mouse. That raises BeforeSelect a second time, so the shown screen checks again and puts up GENKA001 again. This happens whether our handler accepted the click or refused it.

I want the fix in the tree control, not in the screens. A screen could try to suppress a repeated message, but it cannot tell a genuine second attempt from this echo. I will override OnBeforeSelect to cancel every ByMouse action and pass other actions to the base, so keyboard selection still asks the screen. Our own click path then has to call base.OnBeforeSelect directly. Otherwise the new override would cancel the very args we build for the already-selected case, and the check would never run. I still need to confirm that programmatically setting SelectedNode arrives as a non-mouse action, so the path for other nodes still asks the screen exactly once.

For the test, the ReportMenu helper currently adds a single node under 基本情報. I will change it to take key and text pairs and add each one, so the test can add both KKIHON_KIHON and KKAMOK_KIHON. The test opens 事業者情報 by clicking its node and moves to JIGYONENDO_START_MONTH. It posts "13" into the editor without leaving the field, then clicks 科目情報's node under MessageAnswers. It should assert that exactly one message was shown, that the same form is still the active MDI child, and that the editor still reads "13".